The filter strip at the top of several master forms (Safety Instructions, Job Plans, Standard E-mail Texts, Attachment Paths and similar) is wider than it needs to be. Each field label reserves 150 pixels and each text box 220, so a two-field strip takes close to 800 pixels even though the captions are short. The strip should be narrower and tighter, and it should look the same on every master form. The spacing between controls and the margins around them should stay as they are, so the forms still line up with each other.

In this form the filter area is a tableLayoutPanel1 at (12, 30), 796 by 42. It holds pnlSafetyInstructions at (3, 3), 781 by 36. Inside that panel, controls are placed at absolute positions from left to right. lblSafetyNo sits at x 3 with width 150. txtSafetyNo sits at 161 with width 220, so it ends at 381. lblSafetyDescription sits at 389 with width 150. txtSafetyDescription sits at 547 with width 220, so it ends at 767. Labels and text boxes are separated by a steady 8-pixel gap, the last text box ends 14 pixels short of the panel's right edge, and the table is 15 pixels wider than the panel. The width problem comes only from the fixed 150 and 220 sizes. The captions "Safety No" and "Description" take far less than 150 pixels in Calibri 10.

My plan is to shrink the labels to 125 and the text boxes to 200 while keeping the existing gaps. Working through the positions: the text box moves to 136, the second label to 344, and the second text box to 477, ending at 677. The panel becomes 691 wide, which keeps the 14-pixel right margin, and the table becomes 706, which keeps the 15-pixel difference. Heights, the y offsets, fonts, colours, names and tab order all stay the same. This is a layout-only change.

I could instead give the table real column styles or turn on autosizing, so the widths follow the text. The rest of this strip, though, is built from hand-placed absolute locations inside a panel. The sibling master forms use the identical pattern, and they need identical numbers so the forms look uniform. Keeping fixed coordinates and applying the same arithmetic everywhere is the smallest change that stays consistent. The forms with two pairs get the 706/691 sizes. The single-pair attachment path form gets 365/350, which places its text box's end 14 short of the panel, the same as the others.

The main risk is label text. A 125-pixel label still has to fit its caption. "Safety No" and "Description" should fit easily. "Attachment Path" and "Job Plan No" are longer, and I should check in the designer that they are not clipped at this font. The text boxes lose 20 pixels, which only means long values scroll sooner. In the e-mail text form, txtEmailText is multiline with AutoSize off, so its size lines need a look to make sure its width follows the same 200. I also want to check whether anything to the right of or below tableLayoutPanel1, such as radPanel2 or the grid, depends on the old 796 width. The other master forms built on this template need the same values too.

These are designer coordinates, so there is little to unit-test. A useful check would load each form and assert three things: no two controls in the filter panel overlap, the 8-pixel gaps and the 14-pixel right margin hold, and every label's preferred width fits within 125. That check would catch any form left with the old sizes and any caption that gets clipped.